In the DMP document search window, opening a document (the CDA synthesis transformed to temp/result.html, or a downloaded document file) does nothing visible under Mono on Linux. The HTML page is produced correctly, but it never reaches the desktop's browser or viewer, so the user cannot see the document they asked for. Opening these documents from the search window should hand them to the desktop the same way the web access form already opens its URL. The CDA test should prove the page is actually opened, and that no error message appears.

Today RechercheDocumentsDMP opens each file by building a Process whose StartInfo.FileName is the document path (result.html after the XSLT transform, or nomFic from creerCDATemp) and calling Start. Under Mono, Process.Start does not pass a document to the desktop, so nothing opens. frmWebPS already goes through a Declare of ShellExecute from shell32.dll for its URL, and that route reaches the desktop. Rather than write a second declaration or a per-platform special case, I'll make that Declare Friend and call frmWebPS.ShellExecute(0, "Open", path, 0, 0, 1) at the three places in the search window. The comment on it should say that it also serves the search window and why. The existing Try/Catch blocks and the missing-file MessageBox stay as they are.

The CDA test currently only checks that the journal lacks "cda_asip.xsl" and that the page has the expected title, patient and sections. It should now also check that the page was really opened. The test environment probably records each xdg-open call in a file named by `ouvertures`, which I still need to confirm. The launch is asynchronous, so the test waits before btSortir, polling every 100 ms up to ten seconds for that file to exist. It then reads the file, deletes it, asserts the content ends with "/temp/result.html", and asserts the journal has no "Message :", which covers the transform-error MessageBox. The page content assertion stays unchanged.